A fallen player character does not stay on its fall animation. If something moves the animator to another state, such as Idle, while the character is still in a fall state like FallBack, the wrong clip keeps playing. The fall animation should be brought back whenever the character is fallen.

In ThirdPersonCharacter there is a loop over AnimHashes.FallStates. It compares the animator's current and next state hashes and sets isOK when the fall animation counts as on. The condition is inverted. It sets isOK when cur differs from the fall hash, or when a non-zero next differs from it. So an animator sitting in Idle is treated as fine. The recovery that presumably runs when isOK stays false never fires for exactly the case it exists for. I'm rewriting the check as a positive one: the fall animation is on if the fall clip is current or is the target of a fade. That also covers a cross-fade already in progress toward it, so I won't restart it needlessly.

The test calls SetFallState(CharacterFallState.FallBack) and runs briefly. It asserts the animator's current short name hash is FallBack. It then cross-fades to Idle and takes one engine step. It asserts FallBack is current again, which pins down the restore after a single step.